MaterialPurchaseSaleDataSrc is written as several separate, non-partial class declarations across files. Each redeclares the same protected fields and pulls in FlexCel and other usings it does not need, so the class cannot compile as one type. It should build as a single class with unchanged report behaviour.

This file declares MaterialPurchaseSaleDataSrc as a plain class deriving from PimsTableReportDataSrc. It declares periodIDs, dataSrcRefList and columnWidthPct itself, and imports Pims.Reporting and PimsFlexCel. The sibling files do the same thing with their own copies of periodIDs, dataSrcRefList, marketIDList, columnWidthPct and nodeGroupSales. As separate full declarations of one type they collide. If I only mark them partial, the fields are then defined up to six times. So I make every declaration partial and keep each field in exactly one part. The loading part keeps periodIDs. I still need to confirm that dataSrcRefList, columnWidthPct, marketIDList and nodeGroupSales are each declared once somewhere, and that the positional cast contract documented on dataSrcRefList stays with that declaration.

I am also dropping the PimsFlexCel and Pims.Reporting usings here. I need to check that nothing in this file's body still uses a type from those namespaces. The main check is a clean build of the class with no duplicate-member errors. After that, a plant-group and market-group report should show the same columns, widths and TOC page numbers as before.